In FixedPlacement, the code that re-creates the joints (the ConfigurableJoint, and the HingeJoint for "Crane Hook") sets the anchor height through temporaries named gg and ggg. These names hide what the code does. The anchor logic should read clearly and behave exactly as it does now.

When FixedPlacement rebuilds a joint, it adds a ConfigurableJoint or a HingeJoint and restores its settings from _CJbackup or _HJbackup. It then moves the joint's anchor so the y component becomes a fixed height minus transform.position.y. That height is 5.9f for the configurable joint and 6.3f for the hinge. Each step goes through a float named gg and a copy of the anchor named ggg, and those names say nothing about what the values mean. Vector3 is a struct, so I still have to copy j.anchor, change its y, and assign it back. Setting j.anchor.y directly won't compile.

I'll keep the copy, name it anchor, and compute the y value right where it is assigned, dropping the separate float. The behaviour stays identical: same constants, same subtraction, and x and z keep the values ApplyTo restored. The other small cleanups going in alongside this touch other scripts, so nothing else in this file needs to change. A check should confirm the anchor's y still comes out as the constant minus the object's y position, and that x and z are unchanged, for both joint types.